When sending the manifest request fails, the operation only logs warning W5242-09 and is never marked as failed, so callers wait on it with no result. The failure should fail the operation, and the state change into Working should no longer come after the request send starts.

Today, when the operation first leaves Initial, it calls SendManifestRequest and only then calls SetState(new Working()). SendManifestRequest is async void, so any exception is caught inside it and passed to Warning with W5242-09, and nothing else happens. The operation stays in Working with nothing left to move it on. To fix this, I call SetFailed(e) in that catch block. I also update the summary comment so it says failures fail the operation.

The order matters once the catch can fail the operation. An async void method runs synchronously up to its first real await. If it throws before that point, SetFailed would run while the operation is still in Initial, and the SetState(new Working()) call that follows would then overwrite the failure. I switch to Working first and start the send second, so a failure always comes last. I keep async void rather than returning a Task, because nothing awaits the send.

A test should make the send throw synchronously and also after an await. In both cases the operation must end failed with that exception and must not be left in Working.